The business layer looks up the bank nature in many places: FD interest provisioning, cashier transactions, charge and service-tax calculation, deposit master, and remittance validation. It always reaches through the basConst module qualifier to do so. The lookup should instead go through the shared bank-nature accessor that the classes can call directly. That gives every bank-nature check one entry point, so how the nature is resolved can be managed in one place. The branching on nature values such as 10, 11, 17 and 19 must stay exactly as it is.

In this file of bFDInterest, three branch points currently call basConst.GetBankNature(). The first is the matured-deposit path, where day-begin processing for nature 19 with banking method 1 takes the special call. The second is the pRetFromDate adjustment, which is skipped at day-begin for nature 19 with a banking method set. The third is the interest-application account lookup, which tries the lien-account fetch first for nature 11. Each one reaches into the basConst module directly. The same qualified call is repeated across bCashierTransactions, bChargeCalc, bChargeCalcARS, bDepositMaster and bICCRemittance, so the bank nature has no single accessor that business classes use.

My plan is to replace each basConst.GetBankNature() with an unqualified getBankNature() call and leave every comparison and surrounding condition untouched. The other route would be to keep the module call and cache the value in a field. That would put per-class state around a value that should stay centrally resolved, and it would still leave the direct module dependency in place. Before relying on the change I still need to check two things: that getBankNature is reachable from bFDInterest through its base class or imports, and that it returns the same type. The comparisons are against integer literals here and against bankNatureEnum or BankNature values elsewhere, so the return type has to satisfy both.

Behaviour has to be identical, so the edge cases are the existing conditions themselves. The AndAlso short-circuit must still mean the nature is only queried when vblnIsCalledFromDayBegin is true, and the Not(...) guard around pRetFromDate has to keep its meaning. Every file that uses the qualified form needs the same replacement so the codebase stays consistent. A test should run provisioning for a matured deposit under nature 19 with banking method 1 at day-begin, and check both the pRetFromDate result and the lien-first lookup for nature 11. The outputs should match what they are today.